Two NSX policy model objects with identical extra (unknown) JSON properties compare as unequal, and their hash codes differ. Only the very same instance counts as equal. Equality and hashing should consider the content of those extra properties, so deserialized models compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models parsed from the same JSON fail equality whenever either one carries extension data. GetHashCode has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is identity-based for a collection. The backing store is `_jsonExtensionData`, which is probably JToken-based given that JToken.DeepEquals and JToken.EqualityComparer accept it. So I compare it structurally with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer that to writing a dictionary comparer, because nested values then compare by content too.

The hash stays guarded by `AdditionalProperties != null`, as before. I apply the same edit across the many model classes that repeat this pattern. Tests should cover two instances with equal and with differing extension data, and check that equal objects hash equally. They should also cover the case where the extension data is null on one side.